The Edge bridge class that the Electron host calls into spells out fully qualified names everywhere. Every entry point's return type is written as System.Threading.Tasks.Task<object>. Types from LabelCreator.D365 and LabelCreator.Utils are written with their full namespaces in the service registration, and the static service provider field is declared as System.IServiceProvider. This makes the file noisy and hard to scan. It also doesn't match how the rest of the project is written. I want the file tidied so it reads naturally, with no change to behaviour or to the public method signatures the host binds to.

Right now the class LabelCreatorEdge exposes a set of async entry points: SelectLabel, SetText, SetHistoryItemSelected, DeleteSelectedHistory, Load, Close, GetState, GetParameters, SetParameters, SaveLabel, GetDropDownList, GetLabelIdgeneratorList, SendCommand, GetVersionString and CheckForUpdates. Each one returns System.Threading.Tasks.Task<object>, written out in full. The query methods wrap their work in System.Threading.Tasks.Task.Run<object>. The private helpers ReturnOk and ReturnResult also spell out the full task type. In the static setup, the service collection registers LabelCreator.D365.IAxMetadata against LabelCreator.D365.AxMetadata, and LabelCreator.Utils.IConfigurationStorageable as a factory that resolves MainFormViewModel. The field holding the provider is typed System.IServiceProvider, even though System is already imported.

None of this is wrong, only verbose. The cause is simply that the namespaces System.Threading.Tasks, LabelCreator.D365 and LabelCreator.Utils aren't imported at the top of the file. The fix I want is to add those three using directives and then drop the qualifiers. An alias, or a shared global-usings file, would do the same job with more ceremony. Plain usings match what the file already does for LabelCreator.Data, LabelCreator.Models and the others.

The one thing I have to watch is name collisions. The class is named LabelCreatorEdge, the same as its enclosing namespace, and that is probably why someone reached for full qualification in the first place. Bringing in LabelCreator.Utils could clash with the project's own LabelCreatorEdge.Utils. It could also clash with the ViewModels namespace, which is already referenced as ViewModels.LabelLanguageViewModel, so there is some ambiguity there already. I'll leave that ViewModels reference as it is. For IServiceProvider, I need to confirm that System.IServiceProvider is still the one that binds. The registration uses GetRequiredService and a BuildServiceProvider chain. If any imported namespace defines its own IServiceProvider, the short name would be ambiguous, so the build has to confirm it resolves cleanly. The same goes for Task: I need to check that nothing in LabelCreator.Utils or LabelCreator.D365 declares a Task type.

Behaviour must be identical. The host binds to these methods by signature, and the compiled signatures don't change, because Task<object> resolves to the same type. ReturnResult still wraps its fixed string in Task.Run<object>. GetDropDownList still converts its dynamic input to a string before starting the task, outside the try block. The query methods still return null on failure. I'm not touching any of those quirks here; this is purely cosmetic.

Other files in the project have the same habit, so I'll clean them up alongside this one. In the label search commands, ILabelSearchService, LabelSearchParameters, IConfigurationStorageable and the Dictionary type are all fully qualified, and EdgeMessages is qualified as Utils.EdgeMessages. One view takes a callback typed Func<object, System.Threading.Tasks.Task<object>>. LanguageBigButton declares its events with LabelCreator.Utils.TextModifiedHandler. TextControlElectron derives from LabelCreator.Controls.TextControl. While in the controls, I'll also drop an unused items.Count() local from the item-sync routine and rename its counter from q to count, adjusting the comment that mentions it. Removing that Count() call also avoids an extra enumeration of the incoming items.

For testing, there is no logic to pin down beyond "it still compiles and still answers". A smoke test should call ReturnOk through an entry point that returns it and expect the string "Ok". It should also resolve IAxMetadata and IConfigurationStorageable from the provider, to confirm the registrations still bind to the same types. Finally, it should exercise the item-sync routine with a shorter, a longer and an equal-length list, to confirm the renamed counter still adds and trims entries correctly.